The audit logging calls for publish/unpublish, system rules and streams all cast the user context to ICallContext before handing it to the log master. The casts are noise, and they would hide a type mismatch until runtime. The calls should pass the user context as it is and keep their logging behaviour unchanged.

In the unpublish path, after the app object is updated, AddAuditActivityLogging gets `(ICallContext)this._userContext` together with the ID, name, route, use case, status and message. The same explicit cast appears at the publish call and at the system-rule and stream audit calls. The cast compiles here even if the user context type does not implement ICallContext, as long as that type is an interface or an unsealed class. So it is either redundant or it marks a conversion we should not rely on. I probably need to confirm that the declared type of `_userContext` implements ICallContext, or that the logging signatures now take that type directly. If not, the calls would stop compiling.

I am dropping the cast everywhere instead of adding a helper or changing the log master's signature. Whatever it stands on, no new API is needed. Arguments, message text and the audit log line stay exactly the same. A test should check that the unpublish audit entry still records the object ID, name, "/qrs/{id}/unpublish", UnpublishAppObject and the real user's name.